The column type table covers only the types named by hidden strings. The gas composition table's "system" columns have no entry, so they get no known type, even though the editor's import reads them as float. Those columns should be typed as float like the others.

ColumnTypes maps column type names to CLR types. Today it holds three entries, keyed through StringLookup.Get, for int, string and bool, and each is taken from the readers of its columns. The gas composition's columns use the type name "system", which has no entry, so anything that looks that name up in ColumnTypes probably finds nothing or falls back to some default. Meanwhile the editor's import reads those columns as float, so the table disagrees with how the data is actually consumed.

I'm adding "system" mapped to typeof(float) as a plain literal key. It isn't one of the hidden strings, so there's no StringLookup id for it. I'll extend the summary comment to say where the float comes from, the import, just as the existing entries cite their readers. The dictionary uses the default comparer, so lookups must match "system" exactly in case. Callers that build columns from ColumnTypes still need a look to confirm they handle float. A test should check that ColumnTypes["system"] is typeof(float) and that the three existing entries are unchanged.